On the Sigmatek module page, both signal grids treat their rows as analog addresses that keep a data type, but digital signals should be identified by the variable's name. Users also need a way to pick a symbol from a Symbol cell instead of typing it by hand.

Right now OnLoad in iomxt sets both iomdd and iomde to iocbac, so the digital grid edits the same kind of address as the analog one. Sigmatek's digital signals are addressed by a variable's name rather than by its data type, so the second grid should use iocbad. The module side has to match: in iocagx, iocah for a SigmatekModule should be created as an iocbad array. The SigmatekModule summary and the mode enum (UseAt, UseName) need updating to record the distinction.

For picking symbols, I am overriding iombh, which runs once a grid has built its columns. I call the base first, then look up the "Symbol" column and give it a SigmatekSymbolGridEditor bound to that grid. This avoids hand-wiring each grid. If the sender is not a z, or the grid has no Symbol column, the base still runs but no column gets the editor. A test should check that each grid gets the correct row type and that only a Symbol column receives the editor.